The generated gameplay scene used by the automated game tests does not behave like the real level. In career mode, pushing the on-screen joystick does not move the goat, so the camera-follow behaviour cannot be checked. Several scene objects also lack the naming, layering, materials and car behaviour that gameplay code expects. The goal is a scene where a career level starts cleanly: the target counter reads correctly, no loading overlay is left behind, the joystick drives the goat forward, and the camera trails it at a sensible distance. This matters because level-start tests are otherwise meaningless.

Right now `BuildHud` builds the HUD, including the `EventHandler` that holds the joystick, and returns nothing. `BuildReferences` then fills `Refrences.newjoyStick` by calling `GameObject.Find("Joystick")` and falling back to a fresh empty "NewJoystick" child under the references object. That lookup is fragile. If the HUD joystick is not found by that name at that moment, and an inactive or differently placed object would probably be missed, the player controller reads input from an empty object that nothing writes to. A test that sets `Hud/Joystick`'s `ETCJoystick.axisY.axisValue` then sees no movement. This is probably why the goat never moves forward in the scene.

The fix is to stop searching the scene and pass the object we just built. `BuildHud` should return its `EventHandler`, and the main build should hand it to `BuildReferences`. That method then sets `newjoyStick` from `hud.joyStick.gameObject`. I prefer this to fixing the name string or keeping `Find` with a better fallback. The joystick is created a few lines earlier, so a direct reference can't drift from the HUD layout, and there is no silent fallback left to hide a wiring mistake. `BuildHud` must return `events` at the end, after the tutorial tips are turned off. The call order stays HUD first, then references, then world.

A few other parts of the scene need to match what gameplay code probably checks. The `GoatFace` trigger sits on the goat's head. I'll put it on layer 2, which is probably the ignore-raycast layer, so camera, hook or ground raycasts don't hit the goat's own face. The drinkable item is named "Drink", which collides with the Drink button and probably isn't the name the eat/drink logic looks for. I'll rename it "WaterBottle". The moving car on layer 17 needs a "CarPaint" material and a `CarPhysics` component with `motion` set to `CarPhysics.CarMotion.MoveAble`, so it behaves like the resource-registered car. In the companion menu scene file, that "Props/Car" builder gets `CarPhysics` and the same material. Generic props built by `Prop` should get a material named after the prop, since renderer-dependent code probably expects one rather than none.

Elsewhere, the menu scene deactivates the levels and players panels, so only the main menu shows at start. `EventHandler`'s gun and grenade booster captures also now enable their tutorials. Neither touches this builder, but both affect what a started level looks like. It's worth checking that `tutorial_Obj` is assigned in the generated scene before those booster paths run in tests.

The test should start career mode at level 3. It should assert that the target text reads "0/400" and that `Hud/LoadingImage` no longer resolves. It should then set the joystick's Y axis to 1, step once, and check two things. The goat's z must pass 5, and the gap between goat and main camera along z must fall within 7 to 10. The joystick check is the real guard: it should fail with the old `Find`-based wiring and pass only when `newjoyStick` is the HUD's own joystick.